On the water meter module, the "Сетевой адрес M-bus" (M-bus network address) parameter is read and written against the pulse output divider property rather than the M-bus address. As a result, users cannot view or set the device's M-bus address, and editing it changes the divider instead. This parameter needs to map to the M-bus network address.

In WaterMeterModuleModel, the DriverPropertyParamDataInfo with the caption "Сетевой адрес M-bus" (id 24cd90ff-…) sets its unsigned range to 1..250 and is added to SharedParamGroup and MBusParameters as a ReadWrite ParamSingleValue. Its driver property name, though, is nameof(WaterMeterModuleDriver.NetPulseOutputDivider). That binds the UI field to the pulse divider, so reading it shows the divider and writing it overwrites the divider with an address value. It looks like a copy-paste slip from the neighbouring pulse-output parameter.

The fix is to point the name at WaterMeterModuleDriver.NetMBusNetworkAddress, which I expect already exists on the driver. I'm keeping nameof so a rename still breaks the build and can't silently drift, and I'm leaving the id, caption, range and group untouched. I still need to check that the driver property's type and range fit an unsigned 1..250 value, and whether any other parameter in the file also references NetPulseOutputDivider where it shouldn't. A test should confirm that this param id resolves to NetMBusNetworkAddress and that writing it leaves the divider unchanged.